The editor cannot start outside Windows, for example under Mono on Linux or macOS. The main window builds the paths to its toolbar images (Run, Stop, Download, Web, Exit) and its window icon with backslash separators, so those files are not found and loading fails. The dialogs and the chip-image code have the same problem. The file also pulls in namespaces that the project no longer provides or uses, which gets in the way of a clean build. The main window should load its images and icon on every platform and still behave the same on Windows.

Right now the main window's setup builds every toolbar image path by joining `mPath`, `mChipImgPath` and a literal file name that starts with a backslash. Examples are `@"\Run_Up.png"`, `@"\Stop_Down.png"` and `@"\WWW_Up.png"`, and they go straight into `Image.FromFile`. The window icon works the same way, with `new Icon(mPath + @"\RogicRes\RRE.ico")`. On Windows the backslash is a directory separator, so this works. On a Unix-like system the backslash is an ordinary filename character. The runtime then looks for one file whose name contains a backslash, does not find it, and `Image.FromFile` or the `Icon` constructor throws before the form is even built.

The simplest fix that works everywhere is to use forward slashes in these literals. Windows file APIs accept `/` as a separator, so the Windows behaviour should not change. Unix accepts nothing else. I considered rewriting each call with `Path.Combine` or `Path.DirectorySeparatorChar`, which would be the more formal approach. But there are many similar call sites across the dialogs and the chip-image code, and they all use the same concatenation pattern. Swapping the separator keeps every line's shape and is easy to check by eye. Changing how paths are built is a larger refactor, and I would rather do that on its own.

There are a few things I still need to check. `mChipImgPath` and `mPath` are concatenated here, but their values are set elsewhere. If `mChipImgPath` itself has backslashes in it, this change alone does not fix non-Windows, so I need to look at where it is assigned. If `mPath` already ends with a separator, the result gets a doubled slash, which both platforms tolerate. Unix file systems are also usually case-sensitive. Names like `WWW_Up.png`, `Run_Down.png` and `RogicRes/RRE.ico` must match the files on disk exactly, so I should compare them against the resource folder.

The same backslash pattern shows up in other places that use `MainFrame.mPath` and `MainFrame.mChipImgPath`. These include the toolbar enable/disable code, the dot-matrix rotation images, the While dialog and the new-function dialog. They all need the same treatment, or the app will start and then fail as soon as one of them opens. I should search the whole project for remaining string literals that start with a backslash and feed into `Image.FromFile` or `Icon`.

I am also dropping `using Rogic.Common;` from this file. As far as I can tell, nothing here refers to a type from that namespace. The related files are also shedding old `Rogic.*` imports, which suggests those namespaces are going away. Before I remove the import I have to confirm that no identifier in this file resolves through it, or the build breaks. If something does, that type's new location has to be imported instead.

For testing, the main point is that building the main window on a non-Windows runtime no longer throws and that each toolbar button gets its normal and pressed images. A useful automated check would build each toolbar and icon path the same way the form does and assert that `File.Exists` returns true for it. I would run that check on both Windows and a Unix-like system, since that catches both separator and case mismatches. A repository-wide check for leftover backslash-prefixed image literals would stop the problem from creeping back.